The document transfer journal accepts entries of kinds 1, 2 and 3 without the original flag ("Флаг оригинала"), even though those kinds must carry it, as they must carry the transfer date. Such entries should be rejected with a validation error. Type 0 entries may still omit it.

The journal validation calls EntityTRIT.ValidateValueRequiredAndExistsByKind for SEND_DATE and ORIG_FLAG, keyed on REC_TYPE with kinds 1, 2 and 3. The comment above says type 0 may omit them. SEND_DATE passes true as the fourth argument, but ORIG_FLAG passes false. That fourth argument is probably the "required" switch. If so, ORIG_FLAG is only checked when present, and a transfer record of kind 1–3 with no original flag gets through. The check right below, which clears the original number when the attribute isn't given, then runs on incomplete data.

The fix is to pass true for ORIG_FLAG, matching SEND_DATE. The helper already scopes the check by kind, so type 0 stays exempt and no new branching is needed. I still need to confirm the meaning of the fourth and fifth parameters in the helper's signature. Tests should cover three cases: kind 1, 2 or 3 with ORIG_FLAG missing fails with the "Флаг оригинала" message, type 0 without it passes, and a supplied value passes.